Several live tests each repeat the same boilerplate to capture what the engine writes to the error output during a stretch of play, so that they can check no exception was logged. That duplication is noisy and easy to get wrong. Capturing the logged errors around a block of actions should be a single, shared call.

In LiveReturnTests, the test that returns home and goes live again swaps Console.Error for a StringWriter, runs the menu presses and GiveUpTheLive inside try, and puts the old writer back in finally. Only then does it assert that the captured text contains no "Exception". LiveNoteTests repeats the same dance around its enemy loop. I want one static helper on HostSession that takes an Action and returns the captured text, restoring stderr even if the action throws. HostSession is the natural home because every test already goes through it.

With the helper, the test body becomes a lambda passed to it, the assertion checks the returned string directly, and the System.IO using is no longer needed here. The lambda can still reach m_Session and GiveUpTheLive. Behaviour should not change: the same commands run, stderr is restored the same way, and the same "Exception" check runs afterward. LiveNoteTests gets the same treatment. Other tests that capture stderr by hand probably need a look too.